With the second settings set (Setup2) selected, the PID block's advice messages and control states are computed from the Setup1 values. The refresh from the device already stores the values for the current set. The advice should use the active set's values, so its guidance is correct for Setup2.

The lookup that returns a parameter number for PidAdvice always reads the "read" attribute of the settings item, or -1 when there is no value. The device refresh code, however, writes the register value, after it goes through the item's "mul" attribute, into the attribute named by setupRead. That name is probably "read" for Setup1 and "read1" for the other set. So with Setup2 active, the refreshed numbers land in "read1", while the advice code keeps reading "read". It shows stale or missing Setup1 data, or -1, which counts as "no data".

The fix is to choose the tag from SetupNumber in the same way: "read" when it is SetupN.Setup1, otherwise "read1". I keep the -1 fallback. Keeping the mapping inline matches how the refresh side does it. I also fix the refresh comment, which still says the value comes from the "read" tag. A test should check that with Setup2 selected, a value present only in "read1" is what the advice receives, and that a missing "read1" gives -1.